Banco do Brasil slips can only be exchanged in the CNAB 240 layout. Asking for a CNAB 400 remittance stops with "Remessa CNAB400 do Banco do Brasil não implementada.", and reading a CNAB 400 return file fails the same way. So an account that is not set up for CNAB 240 cannot register its titles with the bank, and CNAB 400 returns cannot be reconciled. We need BB CNAB 400 remittance and return with type‑7 detail records for 7‑digit convênios. Every record must be exactly 400 positions and numbered in sequence. A return file from another bank must be rejected.

Today both GerarArquivoRemessa and LerArquivoRetorno in BancoBrasil begin with a guard that throws a BoletoStandardException for any type other than TipoArquivo.CNAB240. Everything after that guard is built for the 240 layout: header of file, header of lot, segments P, Q and R on the way out, and segments T and U on the way back. Nothing in the class knows the 400 layout. An admin account without a CNAB 240 setting therefore has no working path, and the new admin test expects exactly that case to produce a three‑line 400 file.

I'll turn each guard into an early branch to a private method. GerarRemessa400 and LerRetorno400 keep the 240 code as it is. Fitting the 400 records into the existing loop would mix two unrelated record structures and lot counters for no gain. The 400 layout is flat: one header, one detail per slip, one trailer. I build each record without its last six positions, collect them in a list, and at the end add the running sequence number in positions 395–400. Then I check that every line is exactly 400 characters and throw if one is not. That check catches any width error in a field at once, and an error like that would otherwise shift every field after it. Lines end in CRLF.

Type 7 only fits a convênio of 7 digits, so I reject any other length with a clear message rather than write a file the bank would refuse. The 6‑digit convênio still works in 240. The detail record carries the beneficiary's inscription type and CNPJ/CPF, and the agência/conta block, which the header shares. It also carries the convênio, the participant's control number, the 17‑digit nosso número, the variation and carteira, the document number, the due date and the value. After those come the acceptance flag and the issue date, the daily interest, and the payer's identity and address. Interest is ValorJuros when it is positive. Otherwise I take ValorTitulo × PercentualJuros, divide by 3000 when TipoPercentualJuros is Mensal and by 100 otherwise, and round to two places.

For the return I skip lines shorter than 400. A header line ('0') whose positions 77–79 are not Codigo as three digits means the file belongs to another bank, so I throw. Only lines starting with '7' become Boleto objects. The rest of each line fills the control number, nosso número, carteira and movement code, plus the processing date, document, due date, title value, credit date, discount, paid amount and interest. The 400 dates come as ddMMyy, so I need a small LerData6 parser. An unparseable or zero date comes back as default(DateTime) instead of throwing, because return files often zero‑fill dates that do not apply.

The class summary should mention the CNAB 400 support. The admin side that picks the layout from the account's CNAB setting probably needs to choose CNAB400 when that setting is empty. I still need to look at how it makes that choice.

Tests should pin the header text "01REMESSA01COBRANCA", the bank name at 77–94 and the remittance number at 101–107. In the detail record they should pin the inscription, agency and convênio block, the nosso número at 64–80, the carteira, document, due date and value block, the payer block, and the CEP, city and UF. They should also check that every line has 400 positions and that positions 395–400 run 000001 to 000003. A return test should feed a header from another bank code and expect the exception.